In the plot results code, the min and max helpers that skip NaN values use a counter called NaN_count. It actually counts the values that are not NaN, and a comment has to warn readers about that. The counter should have a name that says what it counts, so the code reads correctly without the warning and nobody misreads the "no data" check.

Both helpers walk the list, skip NaN entries and track the smallest or largest value. The minimum starts from double.MaxValue and the maximum from double.MinValue. Each increments NaN_count for every value that is not NaN. If the counter is still zero at the end, the helper returns NaN instead of the sentinel, so an empty or all-NaN list does not widen a range. The comment "Despite its name, this counts the values that are not NaN" shows the name is backwards. Anyone scanning the "NaN_count == 0" check could read it as "no NaNs were found", which is the opposite of its meaning.

I'll rename the local to nonNaNCount in both methods. I'll also drop the "despite its name" clause but keep the note that zero means empty or only NaN, because that explains the early NaN return. I could replace the counter with a boolean, but a rename keeps the logic exactly as it is and keeps the change small. The variable is local, so nothing outside these methods needs to change. Behavior stays the same, so existing tests should still pass. Tests that pin down NaN returned for empty and all-NaN lists, and the correct min and max for mixed lists, would guard this path.